The end-to-end tests that start the real program only ever run it as a first start, so nothing checks when the advert window appears or how it is docked. Nothing checks either that changing an option in the options window flags the right kind of window for a refresh. A regression in either area would go unnoticed. I want coverage for three things: no advert on a fresh start, the advert showing up once enough earlier starts have been recorded, and a map-related option marking the map for refresh.

RunProgram currently sets AppSettings.Instance.ShowTipOfDay to false and resets ApplicationStarts to 0 before running Program.Main. It then runs the given steps on the main window's UI thread and closes the window. Every test therefore sees the program as if it had never been started before. That is fine for checking the theme and menus, but it means the start count can never be anything other than zero. I want RunProgram to take the number of earlier starts as an optional argument that defaults to 0, so the existing callers keep their behaviour. The first-start test can then also assert that the dock panel holds no AdvertWindow.

For the advert, I'll run the program with five earlier starts and assert that exactly one AdvertWindow is among window.dockPanel.Contents and that its DockState is DockTopAutoHide. Using Single() pins both that it appears and that it isn't added twice. I'm only pinning the visible outcome at that count, not exploring other counts.

The options case is harder to reach through the UI. The test clicks menuToolsOpenOptions, finds the single OptionWindow, and reads its private propertyGrid1 field by reflection. It walks up from SelectedGridItem to the root and then searches the child items of each of the root's children for the one whose PropertyDescriptor is named ShowCities. Raising a real edit in a PropertyGrid from a test is awkward, so I'll invoke the private OptionsPropertyGrid_PropertyValueChanged handler directly with a PropertyValueChangedEventArgs built for that item. Before that, I'll reset AppSettings.Instance.SettingsChanged to RefreshWindowType.None, so the assertion that it becomes RefreshWindowType.Map proves the handler set it and not some earlier step. RefreshWindowType lives in Evvelia.Common.Types, which the test file needs to import.

The reflection makes these tests brittle to renames of propertyGrid1 or the handler, and the search assumes ShowCities sits exactly two levels below the root, which probably holds because the grid groups properties by category. I accept that brittleness. The names will need a look if the grid's layout changes. No production code needs to change for this.